Turning byte arrays into hex strings while encoding and decoding Adsi parameters currently depends on a `ToHexString` extension method on `byte[]`. I'd like these conversions to go through the shared `Transform` helper so the code no longer relies on that extension. The hex output must stay exactly as it is.

At two points this code calls `ToHexString()` as an extension on a byte array. The first is in the parameter encoding path: the bytes from `Encoding.Default.GetBytes` become a hex string, which is then lower-cased and packed. The second is in the time-parameter decoding path: the bytes from `DecodeStringToBytes` become hex before they go to `DecodeTime`. I want both calls to use the static `Transform.ToHexString(byte[])` instead. The call sites don't change shape: the same array goes in and the same string comes out.

The risk is a difference in formatting. The encode path calls `ToLowerInvariant()` afterwards, so letter case doesn't matter there. `DecodeTime` does read `strParamVal` directly, though. I need to confirm that `Transform.ToHexString` gives the same case as the old extension, with no separators and two digits per byte. I also still need to look for other callers of the extension elsewhere in the project. A round-trip test should fix the expected output for a known time value and for an encoded parameter, for example bytes that give "5a3a00".